Several zoom and query builders still compare `Shared.DataProvider.EngineType` against the engine enum in `LorleTec.Core.DataProviders`. They also flag grid columns with field option names that no longer match what `ProfileGrid.FieldOptions` offers. The catalogue zoom even names the SQL CE engine differently from the others. These files need to line up with the application's current engine type and grid option names, so the project builds again. Behaviour must not change: the SQL CE query variant is still picked on SQL CE, and the same columns stay searchable in the riassortimento grid and its sibling grids.

This builder creates the article reorder ("ArticoliRiass") zoom. In two places it decides between SQL syntaxes by comparing `Shared.DataProvider.EngineType` to `LorleTec.Core.DataProviders.ProviderEngine.SqlCE`. When the engine is SQL CE, `sql2` uses `CONVERT(numeric(18,dec), …)` and `sql2_2` casts `Escl` to bit. The second query's columns have to match the first by name, because both feed one grid. After that, a `ProfileGrid` is set up in which `Sel`, `a.Cod`, `Des`, `CodUm`, `QtaConf`, `FlagCes`, `RagsocCes` and `TipoRiass` carry `FieldOptions.SearchOnly`, `Qta` carries `FieldOptions.All`, and the remaining fields carry no option.

The engine property is probably now typed through the application's own `Shared.DbEngine` rather than the library's `ProviderEngine`. If so, the comparison either fails to compile or compares values from two unrelated enums. The catalogue zoom already uses `Shared.DbEngine`, but with a `SqlServerCE` member, so the same engine has two spellings in the codebase. Meanwhile `SearchOnly` and `AllMandatory` look like option names that `ProfileGrid.FieldOptions` has dropped or renamed. I still need to confirm the exact current members before relying on them.

The fix is to compare against `Shared.DbEngine.SqlCE` everywhere, including the catalogue file where `SqlServerCE` appears, so the check has one spelling. Casting the engine value to the library enum would keep the dependency on `LorleTec.Core` that the rest of the code is moving away from, so I won't do that. For the grid, I'll map `SearchOnly` to the option that now means "searchable". I won't widen those columns to `All` or `Visible`: `Qta` is deliberately the only column marked `All` in this grid, and that distinction has to survive the rename. In the catalogue zoom, `AllMandatory` becomes `All`. That file, `Qta` included, then marks its key columns the same way.

The non-SQL CE `else` branches are untouched, so only the enum reference moves. Both `sql2` and `sql2_2` have to switch together. If only one did, the two result sets could end up built with different syntax for the same grid. The sibling builders need the same edits: the sold-quantity/minimum-stock zoom ("ProgVen") and the document history zoom ("DocStor"). Each has the same engine check and the same `SearchOnly` flags. After that, I should search the project for any remaining references to `ProviderEngine`, `SearchOnly`, `AllMandatory` or `SqlServerCE`.

A test should check that when `EngineType` is `Shared.DbEngine.SqlCE`, each builder emits the `CONVERT(numeric(18,dec), …)` form, and that otherwise it emits the other branch. Both branches should produce identical column aliases. The test should also confirm that the resulting `ProfileGrid` fields carry the searchable option wherever `SearchOnly` used to be. `Qta` should keep `All`, and untagged fields should stay without an option.